In the module bootload test, GenerateGraph's variable names are misleading. The count of vertical modules is called xModules, the count of horizontal modules yModules, and the local yPixeltopLeft has inconsistent casing. Anyone reading the serpentine layout logic has to translate the names in their head. The names should say what each value actually is, with no change in the graph produced.

GenerateGraph divides displaySize.Height by moduleSize.Height and stores the result in xModules. It stores the width ratio in yModules. The outer loop variable x therefore walks rows, and the inner y walks columns. The even/odd check on x decides whether a row runs left to right or right to left. So "x" really means row and "y" means column, which is backwards from how the resulting Point(xPixelTopLeft, yPixeltopLeft) uses them. The comments already talk about "rows" and "visible module column," so the names are what disagree.

I will rename to moduleRows/moduleColumns and row/column, and fix yPixeltopLeft to yPixelTopLeft. I prefer this to swapping the x/y names, because "x" for a vertical count invites the same confusion again. This is a pure rename. The arithmetic, the index ordering and the mirrored column expression (moduleColumns - 1 - column) all stay identical, so the map keys and points are unchanged.

The same cleanup touches nearby code elsewhere: a redundant cast, a misnamed calHeight, and a generic "value" variable. A test would pin down the generated points for a non-square grid, with odd rows mirrored, to prove nothing shifted.